The single-recipient SMS send should accept a ten-digit phone number such as 011-123-4567, as the bulk send already does. A message over 90 bytes should go out as LMS, with its notice shown on the window's own thread so the user sees it properly.

Today the single send under SMS_GO_1 probably checks the phone number more strictly than the bulk send, so an older ten-digit number never gets past validation. The over-90-byte LMS path probably raises its message box from a worker thread. That box is not owned by the form, and the test helper cannot answer it. I want both paths to behave like the bulk send. A good number should move on to the SMS charge notice. A long body should give the LMS charge notice, raised on the UI thread. I prefer marshalling that notice back to the form over having tests wait on a foreign-thread dialog.

The Dialogs helper walks Application.OpenForms. It should skip any form where InvokeRequired is true, because touching another thread's window from the test thread is unreliable. With that skip, the LMS assertion only passes if the notice really comes up on the window thread. The tests should still cover the old cases: "010-12" still fails, and a blank body still asks for content. For the new cases, I only check that the message starts with the expected charge text.